The MovementMode members this limit-switch wizard page uses, JogBackward and Stop, no longer match the movement-mode names used elsewhere. This puts the jog-backward and stop test-drive buttons out of step with the rest of the app. They should send the same jog-backwards and normal-stop commands as other pages.

The LimitSwitchConfiguration page sends MovementMode.JogBackward for its jog-backward test drive and MovementMode.Stop for its stop button, always with run: true. Other pages are moving to a different set of names for the same modes. The positioning views use JogForward, JogBackwards and NormalStop, and the initial-operation page uses JogBackwards and NormalStop. The old names probably no longer exist, so this page would fall out of step or stop building. I switch the two calls to JogBackwards and NormalStop and leave the zero arguments and run: true as they are. I am not picking a neighbouring value: NormalStop is the one other pages use for stopping, in place of both Stop and NoMovement.

Two usings appear unused here, the InitialOperationNew.BitValue namespace and the LimitSwitchConfigurationSteps view-model namespace, so I drop them, but I should confirm that nothing in the file still depends on them. It is also worth checking for any other Stop or JogBackward references in this file. A test should assert that the jog-backward and stop actions send JogBackwards and NormalStop respectively.